The ToString on LabelFormatter.Options currently goes through the F# printf machinery with a "%+A" format. That path is heavy and hard to read. Options should instead print a plain, predictable record-style string that names every field and its value, so logs and debugger output stay readable.

Right now ToString builds a PrintfFormat typed over FSharpFunc<Options, string>, passes it to ExtraTopLevelOperators.PrintFormatToString, and invokes the result on this. The output is whatever the "%+A" structural formatter decides, which depends on F# runtime reflection. The call is also a dense generic expression that is hard to follow. I want a direct string that I control. I'll concatenate the name and value of each property in declaration order: Workspace, TranslationId, SourceText, Attributes, IsTranslating, Translations, SourceLanguage, TargetLanguage, ShowText, ShowAttributes and TextUse. The whole thing is wrapped as "Options { ... }" with "; " between fields.

Plain concatenation with + is enough here, since each property is rendered through its own ToString and null values become empty text rather than throwing. One side effect is that collection-valued fields such as Attributes or Translations will probably print their type name, not their contents as %A would. I accept that because this is diagnostic output only. A test should build an Options with known values and check the exact string: field order, the separators, and that a null SourceText does not throw.